The drag handler in the Carousel class is called `Corousel`, and the field that tracks the previous pointer position is called `oldMouePosition`. Both names are misspelled and hard to read or search for. Rename them so they clearly say what they do. Behaviour must not change.

Update calls `Corousel()` every frame while `isTouching` is true. That method turns the wheel using the pointer angle, then works out `yMovement` and `xMovement` by subtracting the current `Input.mousePosition` from `oldMouePosition`. After that it stores the current position back into the field, so the snap logic in Update can read the movement once the button is released. Both names look like typos. The method name also says nothing about the fact that it runs only while dragging, so I am renaming the method to `DragCarousel` and the field to `oldMousePosition`. This is a pure rename, and the subtraction order and the assignment stay exactly as they are.

Because `Corousel` has no access modifier, it is private. The field is private too. So the references that need updating are probably all inside this class: the call in Update, the declaration, and the three uses in the drag method. I still need to check whether anything calls the old method name through `SendMessage` or a string before I drop it. The existing drag and snap behaviour is the thing to verify: the movement values and the snapping after release should be the same as before.